The comment above DestroyGenerator still says to port its rules from an older file and version, and its summary starts with "Ported:". The port is done, so that comment now misleads. It should describe only the ability's current rules, the same way the sibling abilities do.

Above DestroyGenerator there is a "Rules: see …Utils.cs:649" note. It points at the older version on the older BaseAbility and tells the reader to port it onto this base. The next line opens with "Ported:". The rules listed there already match the class. It is usable while the Destruct skill allows it through IAllowProperty<IDestroyGeneratorAction> and the power is off. A repaired generator is a target. Each strike adds a little more than 1/hits to destroyProgress, and the strike that fills it explodes the generator, undoes its repair and ends the ability. So the pointer is a stale to-do, and a file-and-line reference like that goes out of date quickly.

I am removing the pointer and starting the summary with "Usable while…". I am not keeping a link to the old source, so the comment stands on its own. The same cleanup has already gone across BreakGenerator, Repair, FreeSelf, OpenGate, Teleport, Free, Hit and BaseHit, so they all read alike. The only edit is to the comment, and behaviour stays the same, so no test has to change.